Our analysis code compares token types against bare integers such as 20 and 21. These numbers only hold for the current grammar build. If the lexer is regenerated and renumbers its tokens, the checks break without any warning. The comparisons should follow the lexer's own token definitions.

Right now this file checks whether the previous token is type 20 or 21 before walking the follow set. Separately, it swaps the rule name to "exprSingle" as a lookahead hack when expectingType is 20. Judging from the related code, 20 and 21 are the uppercase THEN and ELSE tokens. Nothing in the code says so, though, and a grammar edit that shifts the numbering would quietly turn both branches into dead or wrong logic. Related files are getting the same treatment for IF, LPAREN, SLASH, WS and others, so this part has to match.

I'll refer to ptrLexer.THEN_UPPER and ptrLexer.ELSE_UPPER directly rather than declaring local constants, because local constants would copy the numbers and drift just the same. The behaviour should stay exactly as it is as long as the lexer still assigns those values. It's probably worth checking whether the lowercase THEN and ELSE variants were ever meant to be matched here too. I'll leave that alone, though, so the logic doesn't change. A test should cover the THEN and ELSE follow handling and the "exprSingle" substitution, so it fails if the constants are mismatched.